The pathfinding benchmark code and the graph helpers are full of short-lived locals that are assigned once and used on the very next line. Examples are a node created only to be added to a list, and an edge created only to be appended. This makes simple loops noisier than they need to be. I'd like these tidied into direct expressions, with no change in behaviour.

In the benchmark, the timing loop fetches `graph.Nodes[i]` into a `Node` local just to pass it to `FindPath`. The grid builder constructs a `Node` into a local and then adds it to `nodes`. `TryAddEdge` stores the result of `node.Connect(neighbour, 1f)` in `e` only to add it to `edges`. Each of these needs a braced block for what is really one statement. I'll inline the value at its single use and drop the braces, so each loop or `if` body becomes a single line.

This is a pure readability pass, so I keep evaluation order and arguments the same. `Connect` is still called exactly once per found neighbour, with weight 1f. Nodes are still created in the same x-then-y order, so indices and the loop starting at 1 keep their meaning. Nothing here relies on the local beyond its one use. The same pattern appears in the pathfinding helpers (`GetOffset`, `GetNeighbour`, the frontier-connecting code), so I'm tidying those alongside. A check that the benchmark builds the same node and edge counts, and that paths found stay identical, would confirm that behaviour is unchanged.